The PvP cone test checks the wrong player's cone counters. After bob (the remote opponent) completes a cone, the test waits on player1's count. When the local player taps items, it waits on player2's count. The test should check the opponent's completions against player2 and the local player's against player1, so it really verifies that each side's progress is tracked and shown correctly.

Right now, after sending bob's "sc_click" messages for cones[0], the test waits until game.player1.completeCones == 1 while also checking that player2Hud.playerNameWinning is active. The HUD check already treats bob as player2, so the counter check contradicts it. In the loop where the local player uses TapItem on each cone, the test waits on game.player2.completeCones == c + 1, even though those taps come from the local player, whose HUD is player1Hud (the wrong-item check uses player1Hud.negativeExclamation). The two counters are probably swapped because the game code used to credit completions to the wrong player.

I'm swapping the two player references so the remote completion is read from player2 and the local ones from player1. I'm not relaxing the condition to a sum or to either player. The point is to pin down which side gets credit. The rest stays as it is: the 19 sc_click count, the results screen, and the final sc_done message naming the local sfsUserId.